When an assembly file holds two plugin types whose PluginAttribute values compare equal, the plugin manager stops at the duplicate. Every later plugin type in that file is silently dropped. A duplicate attribute should not cost the remaining plugins. The first equal attribute should win and scanning should continue.

Right now AnalyzeAssemblyFile walks the types of an assembly file. For each type carrying a PluginAttribute it calls _loadedPlugins.Add with the attribute as the key. Dictionary.Add throws on a duplicate key. That exception lands in the surrounding catch, which only writes a Debug line. So one clash aborts the loop, and every type after it in that file goes unrecorded. The existing comment in the catch already says this.

I'll check ContainsKey before adding, which keeps the first registration and lets the loop carry on. The indexer would also avoid the throw, but it silently replaces the earlier plugin with the later one. "First wins" matches the order types are enumerated. Once this is fixed, the comment in the catch no longer holds and should go. Equality here depends on how PluginAttribute implements Equals and GetHashCode, which I should confirm. A test should load an assembly with two equal-attribute plugins followed by a third plugin. It should assert that the first and the third are both registered.